The local variables in DailyWordDisplay carry names that say nothing about what they hold: `num`, `component`, `component2`, `transform`, `transform2`, `gameObject`, `text` and `uITweener`. One `component` is reused for two different labels, and `transform` shadows the MonoBehaviour property of the same name. This makes the letter-building, font-shrinking and reveal-animation code hard to read and risky to touch. I want these locals to have meaningful names so the code explains itself. Nothing the player sees should change: the layout, the font shrinking and the letter animations must behave exactly as they do now.

The method that builds the word clones `m_LetterTemplate` once per character and attaches the clone under `m_Table`. It then finds two child transforms through `jf.axu(...)` lookups and puts the character into both UILabels. Both labels go into `m_Labels`. While it loops, it adds up an estimated width. Later, when `m_RegionWidget` is set, it lowers `fontSize` on every label until that sum fits the region. The first child is always switched on. The second child is the one tied to `revealedCount`: it is hidden and queued in `m_AnimatedLetters` when `animate` is true, and otherwise its visibility is set directly. Today every one of these values has a generic name, so a reader has to trace each assignment to learn what `num` or `transform2` stands for.

I base each new name on how the value is used, not on its type. `num` is only ever a running pixel width, so it becomes `totalWidth`. The clone becomes `letterCell` and the character string becomes `letter`. The child that is always enabled becomes `firstLabel`. The child whose visibility follows `revealedCount`, and which gets queued for the fade-in, becomes `revealedLetter`. In `ShowLetterFinal` the two tween components become `alphaTween` and `scaleTween`. In the reveal coroutine, the tweener and the parent's AudioSource become `tweener` and `audioSource`. Renaming `transform` also removes the shadowing of the component's own `transform` property, which was a real trap for anyone editing that loop.

One thing I have to keep as it is. The single `component` variable is reassigned from the first label to the second, and the width line that runs after the reassignment reads the second label's width. I rename the variable to `label`, but I keep that single variable and its reassignment in the same order. This way `totalWidth += label.width` still reads the revealed label. Splitting it into two variables would invite someone to pick the "wrong" one and quietly change the width estimate. The same goes for the coroutine: `tweener` is reassigned from the alpha tween to the scale tween, and the `WaitForSeconds` at the end of the loop body must still use the scale tween's duration, as the comment says. I keep the reassignment so that stays true.

This is a naming pass only. I leave the conditions, bounds and arithmetic exactly as they are. That covers `i < word.Length - 1` for padding, `i < revealedCount`, the `j % 2 == 0` filter, `j < m_Labels.Count - 2`, and the doubled padding in the shrink loop. Whether the estimate in the first loop and the one in the shrink loop measure the same thing is a separate question. If it needs attention, it should be handled on its own, not mixed into a rename. The obscure string lookups stay as they are.

No other file needs to change, because all of these names are local to their methods. No field, method signature or serialized member is renamed, so inspector references and callers are unaffected. I still plan a quick search to confirm that nothing reflects on local names, which would be very unusual.

For verification, the key point is that behaviour is identical. A test or manual check should build a word with and without `animate` and confirm three things. The first is that exactly the first `revealedCount` revealed labels are active or queued. The second is that the font-size shrinking stops at the same size for a long word in a narrow region. The third is that `ShowLetterFinal` leaves alpha and scale at the tweens' `to` values. It should also confirm that letters in the coroutine are spaced by the scale tween's duration and that the optional AudioSource still plays.